The test that exports and imports a model in My Models calls the panel's ClickExport and ClickImport methods directly. It should press the panel's Export and Import buttons as a user would. Then the test fails if those buttons are not actually wired to anything.

Right now the test selects the copied model's icon and calls myModels.ClickExport() and myModels.ClickImport(). It then checks that the file browser dialog is visible. Calling the methods directly skips the buttons. Until now the boot code gave the Import and Export buttons no listeners, so the test would pass while the real buttons did nothing. The boot now adds onClick listeners on the "Import" and "Export" children of myModels. The test should drive them by finding each Button and calling OnPointerClick with an empty PointerEventData. The other test file does the same thing through a Click helper.

I inline the Find/GetComponent call here rather than depend on a helper defined elsewhere. The path is a direct child name, so Find works. If the button is missing or inactive, the test fails, and that is the point. The test should then confirm that the file browser opens after the Import click.